The inspection-group edit screen no longer compiles against the current logging and command APIs, so the app cannot be built. The contract-90 diagnostic log also fires only when a scanner inspection is present, which misses other load problems on that contract. The screen should build again and log every contract-90 group load.

In Initialize, the debug log for contract 90 fires only when InspectionGroup's ContractID is 90 and some header passes IsScannerInspection. It passes LogLevel.DEBUG, which the logging enum no longer accepts; the member it takes is Debug. Further down, opening the requested inspection calls OpenInspectionCommand.Execute() with no argument, but the command type wants a parameter, so I pass null. I'm not changing that header lookup, which matches on _id or UniqueID. Related files are being realigned to the same APIs, such as positional arguments for GetUsablePoint and the generic FindByUniqueIdOrId, so I'm keeping this file consistent with them.

I'm removing the scanner check so every group on contract 90 is logged, whatever its inspection kind. The log stays inside its try block, so a logging failure still won't stop loading. Whether IsScannerInspection is still needed elsewhere needs a look. A test should check that a contract-90 group with no scanner inspections now writes the Debug entry, and that Arguments.InspectionID still opens the matching header.